The data type conversion targets used to size alias devices are overloaded. One target such as HardwareInputT serves the safety communication area, the EtherCAT PDO sizes and the checksum and CRC parameters. InSafeIOsCConform and InSafeIOs each size both the safe I/O regions and the PROFIsafe receive messages. So the code cannot tell which layout a size belongs to, and these layouts cannot later get different sizing rules without side effects elsewhere. Each place that asks for a bit size should ask for the size of its own purpose. The offsets and lengths computed today must not change.

This method builds the memory layout offsets step by step. For the safety communication area it splits the safety alias devices by whether their data type is in BITONLY_POINTER_DATA_TYPES_REQUIRING_PADDING. It sums the bit sizes with HardwareInputT and rounds the result to bytes to get mStandardOutputOffset. Standard alias devices with no output IO are sized with IN_STD and handled by a switch on the bit size. Safe outputs and safe inputs are sized per device with InSafeIOsCConform and InSafeIOs, rounding each device up to whole bytes. The PROFIsafe receive message area then uses those same two targets again, but sums first and rounds once.

The problem is the meaning of the names. InSafeIOsCConform means "safe output region" in one place and "PROFIsafe output message" in another. HardwareInputT means "safety communication size" here, but in other files it means EtherCAT rx PDO size or a connection length. With one shared target, any change to the bit size rule for one layout silently moves every other layout. A reader also cannot see from the call which layout is meant.

I want one conversion target per purpose. This file needs a target for the communication source size, one for the standard alias device code size, split-bool input and output targets for the safe I/O regions, and PROFIsafe input and output targets for the receive messages. The same old target therefore maps to different new targets depending on where it is used. That is the point of the change. The code also hints at another route: keep the shared targets and explain the meaning in comments, or pass an extra context argument to GetBitSize. Comments do not stop a later divergence. An extra argument would just repeat the enum with a second axis. Separate enum members keep the call sites unchanged in shape.

The arithmetic and its edge cases must stay exactly as they are. I keep the cast-then-add then shift form, `+ 7 >> 3`. I keep per-device rounding in the safe I/O loops and sum-then-round in the PROFIsafe calculations. I keep the split on the padded bit-only list, and the filters on IoDirection.Out. The standard alias device switch depends on the size the new Code target returns, so for every data type it must give the same value IN_STD gave, probably including the 32-bit case. This file calls GetBitSize without a CanGetBitSize guard, unlike the checksum and PDO code. Each new target therefore has to support every data type that reaches here, or this layout starts throwing where it did not before. I still need to check that in the GetBitSize implementation.

Beyond this file, the enum definition and the GetBitSize/CanGetBitSize mapping must gain the new members, each returning what its old counterpart returned. Every other call site also has to move to its own target. That covers the EtherCAT PDO sizing (ToEtherCATIOType, FromEtherCATIOType and the TwinSAFE parameter targets), the uncoded checksum lengths (inp, outp, ext, inpUnCodedSf and friends) and the connection CRC lengths (ProcessImageInBits/OutBits). Once nothing uses the old members, they should go away, so the compiler finds any call site I miss.

A test should pin down the computed offsets for a representative project, and they must be identical before and after. That means mStandardOutputOffset, mSafeOutputsOffset, mConnectionInputsOffset, mPROFIsafeReceiveMessagesOffset and mWordAlignOffset. The project should mix padded bit-only types with other types, devices with and without output IOs, and a 32-bit standard alias device. A table test should also assert, for each data type, that each new target's bit size equals the old target's size it replaces.